Listing the medals a pilot holds breaks as soon as one of them is an early medal such as the Air Medal. Those medals have no matching product, so asking whether a medal's bonus is a gold one throws instead of answering. The medal list and anything that shows currency per medal should work for every medal, with early medals simply reporting that they are not gold. While here, the tests should also pin down two things that are not covered yet: renewing an auto-renewed boost, and keeping mission completion and frags on bots when the profile is saved and loaded.

Today `RewardHelper.GetRewardProduct` turns a reward into a product by parsing the reward's name as a `Product` with `Enum.Parse`. Its own summary admits that medals without a priced bonus have no product of that name and throw. That is fine only while nothing asks about those medals. Anything that walks all of a pilot's medals and reads whether each one is gold probably goes through this lookup. An early medal like `AirMedal` then gets an exception where it should get "not gold".

There are two obvious fixes: add a `Product` entry for every early medal, or catch the exception in whoever calls the lookup. Adding entries would put products and prices on medals that have never had them, and the list would have to be kept in step by hand. Catching the exception at each call site repeats the fallback and hides real parse mistakes. I would rather make the lookup total. It checks `Enum.IsDefined` on the reward name and returns a parsed product when there is one. Otherwise it returns a private sentinel `NoProduct`, cast from -1, which lies outside every range of `Product` and so has no price entry. As I understand it, the price manager then falls back to its default for an unknown product: no bonus worth mentioning and not gold. That default still needs a quick look to make sure it really reports not-gold rather than throwing or picking some other fallback.

On edge cases, a medal whose name does match a product behaves exactly as before. The sentinel must never clash with a real product, which is why it sits at -1 and not at some value near the existing ranges. Whatever switches on or stores a `Product` should probably also be checked, so the sentinel never leaks into a purchase path. I expect it to be read only for pricing lookups.

The test for this lives with the game tests. A new pilot with a helicopter is given `AirMedal` and `RewardImmortalGold`. The test reads `AllGottenRewardsForCurrentPilot`, and for each medal it pairs the type name with its `IsGold` property. It expects "RewardAirMedal:False" followed by "RewardImmortalGold:True". That shows the early medal no longer throws and that a gold medal still reports gold.

I also want cover for auto-renewed boosts, since renewal is easy to get subtly wrong. The pilot starts with 150 gold and buys a week of the Xp boost with renewal on, which leaves 90. An hour past the end of that week, the next week should be bought and counted from the old end, not from now. So the seconds left fall between seven days minus an hour minus five seconds and seven days minus an hour, and gold drops to 30. A week later, 30 gold cannot pay for another week, so seconds left go to zero and the gold stays at 30.

Finally, the existing round-trip test that saves and reloads the profile should also cover mission completion and frags on bots. Before saving, it marks "Tutorial" completed at the Normal degree through `MissionHelper.SetMissionCompleted` and sets `FragsOnBots` to 7. After reloading, Tutorial must be completed at Normal but not at Hard, and the frag count must read back as 7. The complexity degree type goes in a constant next to the others. Its namespace prefix is unclear, but it is the one to use for resolving that enum.